Removing a cell in the estate editor damages the tiles around it. Each of the eight neighbours is briefly reset to grass and then meant to be restored, but it does not come back as it was. A dirt neighbour, for example, ends up showing the wrong tile. After a removal, every neighbouring cell should look exactly as it did before, whether it is dirt or grass.

HandleSurroundingTiles gathers the eight cells around centerCell. For each one it stores the tileId in a dictionary keyed by cell, then overwrites the cell with the grass atlas tile at (12, 0) from source TileSetResource.GetSourceId(0). In the second loop it calls SetCell(TERRAIN_SET_ID, cell, tileId). The comment already says what goes wrong: that overload passes only a source id. The neighbour's atlas coordinates are never set back, so the cell is set with the overload's default atlas coordinates (-1, -1) instead, and the original look is lost. The fix is to also save Estate.GetCellAtlasCoords(0, cell) before the overwrite, keep it with the source id as a tuple in the dictionary, and pass both to SetCell. Reading the coordinates any later would give back the grass tile.

Restoring terrain peering through the terrain API is another option. But the plain atlas coordinates are enough to redraw the cell exactly as it was, and they fit the way the cells are already saved. I will update the doc comment to say that atlas coordinates are restored too. The GD.Print debug lines can stay. A test should remove a cell and then check that a dirt neighbour such as (3, 4) is still at atlas (0, 0) and a grass neighbour such as (1, 3) is still at (12, 0).